The orthogonal representation type and the planarization/embedding type that the orthogonal layout code passes everywhere carry short, meaningless names. Fields, constructor parameters and helper signatures typed with them say nothing about what they hold, so the segment and constraint builders, chain handling and edge routing are hard to read and review. Maintainers want these types to have descriptive names used consistently across the codebase, with no change in behavior.

In this class, J267, the `layoutData` field, the constructor and the helpers `CreateSegments`, `CreateDistanceConstraints`, `CreatePairedConstraints` and `FindChainEdge` all take the orthogonal representation under the opaque type name `t2fd`. Elsewhere the planarization object appears as `P28S` and is either passed in as a parameter or obtained by casting the result of `GetPlanarInformation()`. Nothing is broken at runtime. The names simply hide intent. A reader has to trace calls like `H20e()` or `SetBend` to learn that `t2fd` is the orthogonal representation and `P28S` is the planar embedding.

I am giving the types descriptive names, `OrthogonalRepresentation` and `PlanarizationInfo`, instead of adding comments or local aliases. An alias would apply per file and leave every signature still reading `t2fd`. A rename fixes the problem once, everywhere. The rename is purely mechanical. Method bodies, the `y2qw` direction handling and the data-map creation stay as they are. Other odd member names like `H20e` or `e26i` I leave for later so the change stays reviewable.

Other code has to change with it. The subclass `MarkableRepresentation` and its nested `EdgeInfo`, which derive from the representation and its `EdgeData`, need new base names. So do the abstract routing methods `RNDX`/`UND5` and their overrides, the chain-layout code in `e2tQ`, and every `GetPlanarInformation()` cast. Probably more files reference the old names, and the compiler will list them. The point that matters is that no old name stays behind. A test here only needs the project to build and existing orthogonal layout results to stay identical before and after.